The phase-calibration code carries many casts that do nothing: values already of the target type are cast again to that type. Examples are the 32-bit PosGP position built from two 16-bit words, the resolution picked from the feedback parameters, the electrical position, and the per-pole-pair and mean phases. The noise repeats in every read block. It hides which conversions actually matter, such as narrowing an arithmetic result to short, and it draws analyser warnings. Please clean this up so the code reads clearly. Every computed value and every displayed string must stay exactly as it is now.

The routine reads PosGP many times, once per pole-pair step. Each time it splits the RS232 reply into ParamVectPosGP and combines the two words as low word plus high word shifted left by 16. The existing comment says 0x1234 and 0x0001 give 70196. Every copy of that expression casts both elements to int first. Further down, Resolution is set from Par50 or Par51 through a cast to short. tmpHex is already cast to short when it is read, then cast to short again when copied into ElectricPos. NewPhase is always assigned from a short-cast expression, yet it is cast to short again when stored in phase_tmp and PhaseMean.

These extra casts are the problem. They make it hard to tell which conversions truncate and which do nothing. They sit beside casts that do matter, such as (short)(Resolution - tmpHex + Par54), (short)(NewPhase - Resolution) and (short)(Par51 * 4), and they make those look just as routine. I want to keep only the casts that narrow an arithmetic result.

For the PosGP expression I drop the int casts on both operands. If the vector elements are int, or any narrower integral type, C# promotes them to int before the shift and the add anyway, so the value is unchanged. That covers the sign of the high word, since promotion keeps sign the same way the explicit cast does. The thing I must confirm is that the element type of whatever SplitParams returns is not long, ulong or uint. With one of those, the expression would become a wider type and either fail to compile against tmpOp or change meaning. The compiler will reject a narrowing into tmpOp, so a clean build is a useful check, but I still want to look at the declaration. I also keep every copy of this expression identical rather than folding them into a helper, because this task is only about casts.

For Resolution, ElectricPos, phase_tmp and PhaseMean, I drop the cast only where the source is already short or implicitly convertible to the target. Par50 and Par51 are probably short. If either one is int, removing the cast will not compile, which makes it easy to catch. Resolution = (short)(Par51 * 4) stays, because multiplication produces int and needs the narrowing. The tmpHex read keeps its (short) on the SplitParams element. The NewPhase computations keep theirs as well.

There is one wrinkle at PhaseMean. Its comment says the cast to short truncates toward zero, for example a sum of 10 over 3 pole pairs gives 3. Once the cast at that line is gone, the truncation must happen earlier, where NewPhase is computed from the sum, and that statement needs a look. If the comment then describes a cast that no longer exists on its line, I should move the wording so it sits with the division or describes it accurately. The "WE DON'T CONSIDER THE DECIMALS" note stays with the assignment either way.

A test should pin the outputs, not the syntax. For the PosGP combination, I would check 0x1234 and 0x0001 giving 70196, a low word with its top bit set, and a high word whose value is negative if the element type is signed, so the sign behaviour is fixed. For the phase path, given Resolution, a tmpHex reading and Par54, I would check NewPhase, phase_tmp and PhaseMean, including the branch that subtracts Resolution and the truncating mean. I would also check that st_PosGP, st_ElectricPos, st_NewPhase and st_PhaseMean produce the same text as before.